The reversing camera trigger reacts when anything leaves its collider, not only the player. A crate or other object passing out of the trigger can block later reversals and restart the timer that turns the reverse off. Only the player's exit should count.

Right now OnTriggerEnter already checks that the collider has a Player component before it sets value to true, and only does so while enterPlayer is at or below 0. OnTriggerExit has no such check. Any collider leaving the volume sets enterPlayer to 1 and starts the Wait coroutine. The Wait coroutine ends by setting value false, so a stray non-player exit has two effects. It disables the first-entry reversal before the player ever arrives, and it can cut short an active reversal. The existing comment even says "on any exit".

The fix is to give the exit handler the same Player check that the enter handler uses, and to put both the flag and the coroutine start inside that check. I'll update the comments to say "player's exit". Repeated player exits still start several timers, and I leave that alone.

A test should move a non-trigger box out of the triggers' area, run a frame, then send the player in. The reversal should still happen.